In PatternManager, the two helpers that pick a random car and a random lane both keep their pick in a local called `temp`. The name says nothing about the value. Readers have to work out what is being returned. Give these locals names that say what they hold, and change nothing else.

Both helpers follow the same pattern. The car-picking one fills AvailabelCar with candidate indices, and getDiffrentlaneIndex fills laneIndex. Each then takes a random element with Random.Range over the list's Count, removes that value from the list and returns it. In both, the chosen value sits in `temp`, which hides whether it is a car number or a lane. I'll rename them to `number` and `lane`. This is a purely local rename: the value, the removal from the list and the return stay the same, and the method names and signatures are untouched. I'm leaving the misspelled list and method names alone, because renaming those would reach callers and other files.

The same cleanup is happening in other scripts: cuV, screenPos2, GetHitEffect, delayRot and the tempMin and tempSec locals. Those renames all need the same care, with every use updated in step. This one is only a matter of naming, so no new test is needed. The existing behaviour of picking and removing a different car or lane should simply stay as it is.